The open and closed trade lists misbehave when individual rows are refreshed or appended. The row-update routines suspend and resume drawing of the entire list every time they touch a single row, so frequent per-tick price updates make the lists flicker and repaint needlessly. Single-row updates should leave the list's drawing state alone.

The method that fills or refreshes a row in OpenTradeList wraps its work in BeginUpdate and EndUpdate whenever idx is non-negative. The method that fills a row in ClosedTradeList does the same, with EnsureVisible called just before EndUpdate. These calls suspend and resume redrawing of the whole ListView. On owner-drawn lists (there is a DrawColumnHeader handler) that are updated on every price change, each row edit forces a full repaint. BeginUpdate and EndUpdate also probably don't nest cleanly if a caller already batches several rows. I'm dropping these calls inside the per-row routines. Setting SubItems text on one row already invalidates only that row. Any batching should be done by the caller around loops, and I still need to check those callers.

Edge cases: a new row gets its subitems added one at a time, so it may paint partly filled for a moment. That is acceptable. EnsureVisible on the closed list now runs without drawing suspended, which should let the scroll show up right away. To test, apply repeated updates to the same open order and confirm the text is correct and there is no whole-list flicker. Also close an order and confirm the list scrolls to the last row.